Several names in the bot's effect simulation say nothing about what they hold, which makes the scoring code slow to review. The removal helper returns a flag called `neg` that really means the expected attacker was removed. The backrow helper keeps a count in `zone`. A local function in the position-change code is called just `To`. The level-change scorer uses `after1` for an ATK value and writes the bonus as a bare `100f` in one branch but as the named setup value in another. I want these names to describe their contents, with no change to how positions are scored.

The effect simulator builds an "after" board view for each candidate effect and scores it. In `ApplyRemoval`, the boolean that collects the result of `RemoveMonsters` on the enemy side is called `neg`, and it is also the return value. The comment on the next helper says it is "True when that side's expected battle attacker was removed". So `neg` really means "we stopped an attack". A reader who has not opened that comment can easily take it for a negation or a negative score. Calling it `stoppedAttack` makes the return value read as what callers get.

`RemoveBackrow` reads either `EnemyBackrow` or `BotBackrow` into a local named `zone`. That name clashes with the monster-zone and spell-zone checks a few lines below, which use `CardLocation`. The value is a card count, not a location, so `backrow` fits better. Its uses stay the same: the early return at zero or less, the `CountAll` case that takes the whole count, and the clamp of `Math.Max(1, m.Count)` against it. The branch that returns 0 for a monster-zone target is untouched.

The position-change routine has a local function `To(List<MonsterView> side, bool enemySide)`, called once for the enemy side and once for the bot side, depending on `opp` and `own`. `To` is unclear both where it is defined and where it is called. I'll name it for what it does to the chosen monsters, `SwitchToDefense`. The `stops` flag it feeds keeps its name and is still what the routine returns.

The level-change scorer has two issues. The variable `after1` sits beside the `after` board view, but it holds the best Xyz ATK reachable after the change, while `before` holds the ATK before it. `afterAtk` pairs naturally with `before`, and it makes the half-of-the-gain formula and the loss branch under `CountAll` easy to check against their comments. The early exit for fewer than two levelled monsters, or no changed monster, adds a literal `100f`. The later "no improvement" exit adds `LevelChangeSetupValue`. The comment on the early exit calls it "the flat setup value", the same value the later exit adds by name, so the literal should be the constant. I need to confirm that `LevelChangeSetupValue` is 100. If it is not, this swap changes scores in that branch, and I would have to decide that on purpose rather than sneak it in.

I'm not changing any logic here. The `CountAll` path still compares shifted levels against `before`. The per-monster path still tries a fixed level or shift once, and otherwise every rank key. Both return paths keep their comparisons: strictly less than for the loss branch, and at most `before` for the setup value. Related cleanups elsewhere follow the same idea and need to be kept consistent with this one: the 1500 hidden-stat default becomes a shared `BoardEvaluator.DefaultUnknownPower`, raw message ids become `GameMessage` members, and a few misleading locals get new names.

Since this is meant to be a pure rename, the existing evaluator tests should pass unchanged. The one spot worth pinning is the level-change path with fewer than two levelled monsters. A test should check that the bonus it adds equals `LevelChangeSetupValue` and matches what the "no Xyz gain" path adds. A removal test that deletes the enemy's expected attacker should also still report true from `ApplyRemoval`.